The balance sheet sub-group master data class still reports failures through the old VSTL-branded error-wrapping routine. The rest of the data layer (balance sheet groups, working hours, statement print logs, interest payment details) is moving to the project's current error routine, and this class has to move with them. Until it does, errors from this class go through a different path than errors from its neighbours. That makes logging and handling inconsistent, and the old routine cannot be retired. Every failure in this class should surface through the same routine as the rest, with the same method names and module context.

Every method in dBalanceSheetSubGroupMst wraps its work in a Try/Catch. The methods are GetRecord, GetRecordByAuto, InsertUpdateRecord, GetList, GetNextCode, GetNextIndex and RemoveAllIndex. Each catch rethrows whatever VSTLError(ex, "<method name>", gModuleName, True) returns. The sibling data classes are switching those same calls to LANVOVEXError with identical arguments. This class is one of the places still calling the old name, so I am bringing it into line.

I am swapping only the called routine, name for name. The exception variable, the method-name string, gModuleName and the trailing True all stay exactly as they are. The surrounding behaviour does not change either. GetNextCode and GetNextIndex still set their return value to 0 before throwing, and their Finally blocks still clear dt. A different approach would be to keep VSTLError as a thin alias that forwards to the new routine. That would hide the old name instead of removing it, and the other classes are being edited at the call site. I am doing the same here so the old routine can eventually be deleted. Before relying on this, I need to confirm that LANVOVEXError exists with the same four-parameter signature and that it returns an exception. Every call here is used as `Throw <call>`, so if it returns something else, these lines will not compile.

Beyond this file, I will search the project for any remaining VSTLError references, since other data classes probably still use it. Any test should check that a failure inside one of these methods is rethrown through the new routine. It should also check that the method-name text and module name are still carried. GetRecord with a bad group or sub-group code, or RemoveAllIndex failing its ExecuteQuery, would be good cases. GetNextCode should also still report 0 internally before the exception propagates.